Several private field and method names in the LanvaVan.Utils code are misspelled: "Verion", "Visable" and an oddly capitalised "_ReportNewMainVerion". These typos make searches harder and look careless. The names should be corrected while the public behaviour and the public API stay exactly as they are.

In RemoteVersionControl the private readonly field holding the version under test is named _myOwnVerion. It is assigned in the constructor and returned by a property getter. The same "Verion" typo appears in VersionData's _ReportNewMainVerion, which also breaks the lowercase-underscore convention used by the neighbouring fields. The LED control has _visableCurrentRanges and RemoveAllVisableCurrentRange, plus a comment that mentions the old name. All of these are private, so renaming them to _myOwnVersion, _reportNewMainVersion, _visibleCurrentRanges and RemoveAllVisibleCurrentRange touches nothing outside their classes.

I leave public and protected names alone, since renaming them would break callers. The handler OnVisableCurrentRangesChange keeps its spelling for now; its visibility and callers still need a look before I rename it. Each renamed identifier has to be updated everywhere it is used, and the comment has to follow. A successful build is the main check. Existing tests should still pass, and the property getters should return the same values as before.